The countdown code in MySlotMathiManager uses cryptic abbreviations for its time fields and local value (myH, myM, myS, myTL), which makes the remaining-time logic hard to read and maintain. Rename them to descriptive names so anyone touching the spin timer can immediately tell hours, minutes, seconds and time-left apart. Behaviour, display format and the serialized public fields must not change.

Right now the update path computes myTL as myTimeToSpin minus MyHowMuchSecondLeft(). When it is positive, it splits that value into myH, myM and myS with integer division and modulo. It writes them into myTimeLeftText as "H : M : S" and, when mySlotPanel is set, into the three separate text fields. The logic is fine. The names are just opaque, so I want myHours, myMinutes, mySeconds and myTimeLeft instead. The three fields are private ints without attributes, so renaming them does not touch Unity serialization or inspector data. myTimeToSpin and the public text references, including the misspelled myMinetsText, stay as they are. Renaming that public field could break scene references, so it is out of scope.

The class is partial, so I still need to check the other parts for uses of myH, myM or myS before renaming. The compiler will flag any I miss. The arithmetic, the myTimeLeft > 0 guard and the else branch remain identical. That includes the redundant Mathf.FloorToInt around integer division, which I'm leaving alone to keep this a pure rename. A test, if any, should confirm that a value like 3661 seconds left still shows "1 : 1 : 1".